UIProgressBar.setValueNoTween always recolours the fill, even though its updateColor parameter suggests otherwise. It also does not stop a tween that is already running. Callers who want an instant width change, with the current colour left alone and no leftover animation overwriting it, cannot get that today.

Right now setValueNoTween clamps the value to maxValue_, computes progSize, and writes the sizeDelta width. It then moves on to the ratio colouring every time: above 0.5 green, above 0.3 orange, otherwise red. The updateColor argument defaults to false but is never checked. The method also leaves the coroutine in co running, so an earlier animated set can keep changing the width after the instant set. I will stop co when it is non-null, before writing the size. After the size is written, I will return early when updateColor is false. I am guarding this in the method itself and not at call sites, because the parameter already exists and the default already means "no colour".

Existing callers that relied on the old unconditional recolouring probably pass no flag. They still need a look, and may need to pass true. The test should check that the colour stays unchanged after a plain setValueNoTween(0.8f). With true, it should check orange at 0.8, and green at 5 (which clamps). Red at 0.2 should still hold.